Companion can't update itself yet. Signed release feeds and a staging and updater mechanism exist, but nothing in the running app checks for a new release, fetches it or hands it over for installation. Users stay on old builds unless they reinstall by hand. The app should check its chosen channel in the background when automatic updates are on. Users should also be able to check on demand and switch channels. A verified release should be prepared quietly, and the status text should say when a restart will install it. If the user simply quits, the staged update should be installed then, as the installer's consent text already promises.

Today the release side of the code only builds things. ReleaseProtocol produces signed manifests and envelopes and knows each channel's feed address. The installation code can verify a remote envelope, check the installed release, stage a package, read and write preferences, and start the updater helper. Nothing connects these pieces to a running app. The view model already has fields for an update message, update actions and a channel change command, but nothing to drive them. The missing piece is one owner, an UpdateClient, that the UI holds for the app's lifetime and that I dispose on exit.

For scheduling, a plain six-hour timer would be the obvious choice, but it resets on every launch and sleep. Instead I wait one minute after startup, then wake every hour and check only if the persisted LastAttempt is at least six hours old. I write LastAttempt under the installation lock before any network work starts. That way a failing server is retried at the same slow pace and not on every wake. A manual check skips the enabled and interval tests. It links the caller's token to the client's own stop token, so disposing the client still cancels it. One SemaphoreSlim serializes checks and channel changes, so a channel switch can't interleave with staging.

A check verifies the feed for the preferred channel and reads the installed state. It then returns early, with no package download, in five cases: the release is already active, an update is pending with the same HighestDigest, the release was rejected, it is an older build of the channel, or this installation falls outside the rollout. For the rollout test, each installation gets a fixed bucket from 0 to 99: the first four bytes of a SHA-256 of its installation id, modulo 100. It takes part when the bucket is below the signed Rollout value. A rollout of 0 therefore reaches no one. A release that passes all these tests is downloaded to a uniquely named temp zip, staged, and the temp file is always deleted.

The download helper takes its limits from the signed data. Metadata stops at 65536 bytes, and a package stops at its signed PackageSize. Going past either limit throws InvalidDataException. The handler refuses redirects and cookies. HttpRequestException, a non-success status and a timeout that isn't our own cancellation all become IOException. That lets the loop's Installation.Expected filter turn them into the "try again later" status and keep running, while a real cancellation still ends it.

Status starts as null unless an update is already staged. So the view model's updateMessage should no longer default to an empty string. It should start null to match, and its null handling still needs a look. Refresh reads Enabled, Channel and whether a pending update has a restart digest, and it treats expected errors as "not ready". RestartToInstall starts the exit helper in restart mode only when something is ready. Dispose cancels the loop and starts the exit helper, ignoring expected failures, so a staged update is applied after quitting.

The tests use a fake handler that serves fixed bodies and records every request. They should pin down four things. First, a manual check stages a newer release, raises StatusChanged with the same text as Status, names the version and updates LastAttempt. Second, the active version's package is never requested, and the status then reads "Companion is up to date." Third, out-of-rollout and rejected releases are never fetched and nothing ends up pending. Fourth, a package with the wrong hash or size is not staged.